TS 500 concrete design currently does nothing for columns. The column container ignores the combinations, returns null for its results, and returns null for locations and capacity ratios. The column result has no section data and computes nothing. A user who runs the TS 500 concrete design gets beams designed but no bar area or capacity ratio for any concrete column, and anything that reads column results has to guard against nulls. Columns should be designed under every design combination, reporting the longitudinal bars they need and how close that is to the TS 500 maximum reinforcement.

Right now the column container's Calculate is empty. GetResults returns default, and GetDesignInfos hands back two null arrays. On the result side, SectionInfo is default, CalculateInner does nothing, and calculatesafefactor is an empty stub. The designer only builds containers for Beam frames, so columns never even reach this code. Nothing is wrong with the column classes as such; the design was simply never written.

The container should follow the beam pattern. The designer puts the result objects into the frame's Informations. Calculate picks up every ConcreteColumnResultTs there, stores them as Results, and runs each under the combinations. That lets GetResults return Results and lets GetDesignInfos return start points followed by end points, plus one capacity ratio per part. In the designer, I filter concrete frames once, keep the beam branch as it is, and add a column branch. That branch clears old column results and adds a single part from 0 to 1, since one reinforcement layout per column is the usual practice. SectionInfo can be created from the frame at the part's StartPoint.

For the forces, I gather the FrameFE elements of the last finite-element model whose PhysicalElement is this frame. I order them by the distance of their first node from the frame start. I check three stations: the part's start, middle and end. For each station I take the last piece that starts at or before x, falling back to the first piece. I then read internal forces at the offset into that piece, clamped to its length. Component 0 is negated so compression is positive, and components 4 and 5 give the two bending moments.

The design follows TS 500 7.4. I use a rectangular stress block 0.85 fcd wide over k1·c, with k1 = 0.85 − 0.006(fck − 25) clamped to [0.70, 0.85]. Symmetric bars sit at the cover from each face, with strain scaled from εcu = 0.003 and stress capped at ±fyd. Because the bar stresses are clipped, a closed form is messy. I bisect the neutral axis depth until the section force equals Nd, then take moments about mid-depth. If Nd lies outside the reachable range, the moment comes back as −1 so the bar search treats it as failing. A second bisection finds the smallest As between 1 % of Ac and 10 × asmax that carries |Md|. It returns the upper bound if even that fails. I treat each axis separately by swapping B and H, rather than building a true biaxial surface. This is simpler and matches how the stations are checked. RequiredAs keeps the maximum over stations and combinations, and CapacityRatio is RequiredAs over 4 % of Ac.

The material defaults matter. Only RectangleSection with FrameConcreteMaterial is handled; other sections return early and leave the result at zero. The bar material and cover come from the column's ConcreRebarInfo when present. Otherwise they fall back to the s420 entry of the rebar database and zero cover. fck and fyk are in MPa and scaled by 1e6 to Pa, and the modulus likewise. RequiredAs is never reset inside the result. That is fine here because the designer recreates the part on every run.

A test should pin a hand-checkable case. I'd use a 400×400 C25 column with S420 bars, 3 m long, under 1.4G + 1.6Q = 3000 kN of pure axial load with 50 mm cover. The concrete carries 0.85 × 16.667 × 160000 ≈ 2266.7 kN. The bars then need about 2007.9 mm², which is above the 1 % minimum, for a ratio of about 0.3137 against the 6400 mm² maximum. The test should also assert that exactly one column result exists after RunDesign.